The inbox message upload accepts attachments of any extension and saves them under /Uploads/InboxUploads, including server-side script types. Also, when message approval is enabled, a message without an explicit "Approved" value counts as approved. Script uploads should be rejected, and unspecified approval should count as unapproved.

Right now the upload handler takes everything from the last "." of _file.FileName onward, appends it to a timestamped name, and writes the file into a dated folder under /Uploads/InboxUploads. Nothing checks the extension, so a file the web server would run as a script is stored like any other attachment. I plan to reuse Utils.isServerScript on FileExtension before NewFileName is built, and throw an ApplicationException saying "File type is not allowed". A second copy of the list here could drift from that shared helper. I still need to confirm the helper compares case-insensitively, since ".ASPX" must be refused too. Names with no dot would already fail at Substring, so that path is unchanged.

The second problem is in the approval logic. When EnableMessageApproval is true, isApproved reads args "Approved" with a default of true, so a caller that leaves the field out skips moderation. Changing that default to false makes a missing value mean unapproved. The branch where approval is disabled stays the same. Tests should check that a script extension is rejected and a normal one is stored, and that with approval on, a missing "Approved" gives false.